The report selection dialog in wm_reports (frmReportsAuswahl) doesn't react properly to the user. Clicking a report in a group should select it. Double-clicking a report should choose it and close the dialog. OK and Abbrechen should return the chosen report or nothing. Without this, no report can be picked.

The designer code for frmReportsAuswahl builds ultraExplorerBar1 with the groups "Schussbild" and "Auswertungen". It sets the bar's name, size and tab index but wires no events. Picking a report therefore does nothing the form can see, so frmReportsAuswahlPresenter.ShowDialog probably has no selection to return. The fix belongs in the designer's InitializeComponent: hook ItemClick, ItemDoubleClick and the plain DoubleClick to handler methods in the form's code file. I'll write ultraExplorerBar1_ItemClick, ultraExplorerBar1_ItemDoubleClick and ultraExplorerBar1_DoubleClick there, with the delegate types the control declares. Doing the hookup in the designer keeps it where the form designer expects it, rather than in the constructor.

Edge cases: a double-click probably also raises a click first, so the single-click handler should only record the item. A double-click on empty space shouldn't close the dialog with no selection. Cancel must return null even after something was clicked. The test should check three paths on a database seeded with one report per group: clicking "Rangliste" in the second group and pressing "&OK" returns it, double-clicking "Scheibenbild" returns it, and "&Abbrechen" after a click returns null. It should also check that each group lists its own reports.